When a data provider that cannot serialize is assigned while linking (Verknuepfen) is on, the setter throws, yet the rejected provider remains stored. The object is left in an invalid state. A rejected assignment should keep the previous provider.

Today the DataProvider setter writes the incoming value into dataProvider first and only afterwards checks whether Verknuepfen is set and the provider is non-null and cannot serialize. When that check fails it throws exception "20150101", but by then the field already holds the bad provider. Any caller that catches the exception keeps working with an object whose linking mode depends on a provider that cannot serialize.

The fix is to validate value before touching the field and assign only after the check passes. The check moves from the field to the incoming value, and the condition itself stays the same. A null value still passes and clears the provider. Setting Verknuepfen after the provider still skips the check, and that gap is out of scope here. A test should enable Verknuepfen, set a serializable provider, then try to assign one with CanSerialize false. It should expect the exception and confirm that DataProvider still returns the first provider.